The operator lookups in CLDXXCMAI (the read of an operator by name and the check that an operator exists) query the OPERAT table through the MOD_XX connection. They should read through the DBAZI connection, which other data-access classes are also moving to, so they see the right operator data.

Two methods in this class build a SELECT OpNome from the operator table, filtered on the user name. Both pass CLE__APP.DBTIPO.MOD_XX to OpenRecordset. The first returns the table in dttOut. The second returns False when no row comes back. MOD_XX is probably not the connection that holds the operator table, or at least not the one the rest of the application now relies on for it. Other data classes are repointing similar lookups from Main, BIZ, DBSTD, DM_ERP and other connections to DBAZI.

I keep the explicit connection argument rather than dropping to the class default. The existing comment says on purpose that this read does not use the default connection, so I only swap the value and update the comment to name DBAZI. The lowercase "operat" and uppercase "OPERAT" in the two queries stay as they are. A test should pin down three cases through DBAZI: a known operator returns one row, the existence check returns True, and an unknown name returns False. Any other MOD_XX uses in this class still need a look.